When the SMS gateway answers with an error status or a body that isn't JSON, the registration and login forms can be left stuck. Scrolling stays disabled, the submit button stays greyed out, and there is no exit or prompt. The tests can't reproduce these replies today. We need a way to make the gateway return a chosen status and body, so tests can show the forms stay usable.

The test helper already offers two ways to point the game's proxy somewhere: a full fake gateway (GatewayServer) and a proxy that refuses connections. Neither can return a 500 or an HTML page with a 200. I'm adding a public Answer(status, body) helper. It starts a minimal ASP.NET Core app on a random local port once, answering every request with whatever status and body are currently stored in static fields. Each call updates those fields and re-points the proxy at it. Reusing one server avoids binding a new port for every reply a test wants to switch to. Building a second mode into GatewayServer would tangle its state with a different concern.

Start currently calls Proxy only when server is non-null. Because the answer proxy is static and sticks around between tests, I'm making Start always call Proxy(server) so a null server clears whatever the last test left. That depends on Proxy treating null as "no proxy", which I still need to check. The tests should pin down several things: a non-JSON 200 body shows up verbatim as the prompt and scrolling comes back; a 500 reply shows "500 Internal Server Error"; and the login submit button becomes interactable again with the exit shown.